Across the codebase, the results of Unity's Instantiate are wrapped in redundant casts (`as GameObject`, `(LoadingIcon)` and the like), even though the prefab references already have the right type. This clutters the code and hides type mismatches behind silent nulls. The goal is clean, strongly typed instantiation with no change in runtime behaviour.

In this map model, three spots clone prefabs and then cast the result with `as GameObject`: the floor damage effect taken from `GetDmgFxList()`, and the `hikariPrefab` glows in two loops. `floorEffectObject` is declared as a GameObject, and `hikariPrefab` is probably one too, since its clone's `.layer` is set. So the generic `Instantiate<T>` overload already returns a GameObject, and the cast does nothing. Worse, an `as` cast would quietly give null on a mismatch, and the failure would only show up later as a null reference on `transform.parent`. I'm dropping the casts everywhere, not swapping them for hard casts, because the typed overload moves any mismatch to compile time.

One detail needs care. Two of the variables use `var`, so their type now follows whatever `Instantiate` returns, which depends on how `hikariPrefab` is declared. I still need to check that field. If it were a plain `UnityEngine.Object`, the `.transform` and `.layer` uses would stop compiling, which is the loud failure I want. The same cleanup applies in other classes: ItemModel, Framework, MultiLanguageTextManager, and the loading icon modes. The checks are that the project builds and that damage effects and glows still spawn under `ModelRoot.m_Other` or `m_Map` on the "Maze" layer.